The grid-filling routine wraps `lstData.Count` in `Convert.ToInt32` in two places, once in the loop bound and once for the trailing-row index. `Count` is already an int, so the conversion is noise. The code should read plainly without it, with no change in behaviour.

When `grdTWND` is populated, the loop runs `i` from 0 while `i < Convert.ToInt32(lstData.Count)`. Afterwards, `nlstCount` is set the same way and passed to `SetGridNewRow`. `lstData` is probably a generic list, so `Count` is already an `int` and `Convert.ToInt32` just passes it through. I should confirm the declaration of `lstData` in case it is some other collection type. The call adds nothing except clutter, and it suggests a type mismatch that doesn't exist.

I'll use `lstData.Count` directly in both spots. The loop still assumes `Rows[i]` already exists, as the comment says, with `AllowUserToAddRows` set to false. This edit leaves that assumption alone. The empty-list case still works: the loop doesn't run and `SetGridNewRow(0)` is called. No other code needs touching. A quick check that the grid shows the same rows and trailing row for an empty list and a non-empty list is enough.